The Lua wrapper for GameObject exposes more of the engine API than we want to support, and several of the members it calls are probably not available in the engine build we target, which breaks compilation of the binding layer. The tag-based finders, the plural child/parent component lookups, SendMessageUpwards, SetActiveRecursively and isStatic should no longer be reachable from Lua. GetComponentInChildren, GetComponents and SendMessage should keep only the call forms we support. This needs to stay consistent with the same trimming of the Mesh, MonoBehaviour and Object wrappers.

Right now Lua_UnityEngine_GameObject registers a wide set of members. There are static finders (FindGameObjectWithTag_s, FindGameObjectsWithTag_s, FindWithTag_s) and instance lookups (GetComponentsInChildren, GetComponentsInParent). It also registers SendMessageUpwards, SetActiveRecursively, and an isStatic property with both a getter and a setter. Several of the remaining methods choose an overload at runtime: they read argc with lua_gettop and test candidate signatures with matchType, one after another, then fall through to "No matched override function to call". GetComponentInChildren chooses between (Type, bool) and (Type). GetComponents chooses between (Type, List<Component>) and (Type). SendMessage has four branches.

The problem is that the wrapper's surface is wider than the API we compile against and intend to support. Any member the target engine lacks breaks the build of the whole binding file. Anything we keep exposed also becomes something Lua scripts can start to rely on. The Mesh, MonoBehaviour and Object wrappers get the same treatment. Mesh loses GetIndices, Optimize, RecalculateNormals and others, and CombineMeshes drops to its three-argument form. MonoBehaviour loses Invoke, IsInvoking and StartCoroutine_Auto. Object loses DestroyObject_s and FindObjectsOfType_s. GameObject needs to match that narrower surface.

My approach is to delete the unsupported wrapper functions outright and remove their addMember calls from the registration routine. The list in reg has to lose FindGameObjectWithTag_s, FindGameObjectsWithTag_s, FindWithTag_s, GetComponentsInChildren, GetComponentsInParent, SendMessageUpwards, SetActiveRecursively and the "isStatic" property entry. If I left a registration behind, it would reference a function that no longer exists and fail to compile. Some methods survive with only one supported form. GetComponentInChildren keeps (Type, bool) and GetComponents keeps (Type). For those I drop the argc/matchType dispatch and call the single overload directly. A dispatch block with one branch only adds a redundant type check and a dead error path. SendMessage still has two forms left, (string, object, SendMessageOptions) and (string, SendMessageOptions), so it keeps its dispatch. I only remove the (string, object) and (string) branches.

The edge cases are all about behaviour changes for existing Lua callers. A one-argument gameObject:SendMessage("Name") no longer matches any branch, so it now hits the "No matched override function to call" error. GetComponentInChildren now always reads a boolean from index 3. How checkType treats a missing or nil third argument for a Boolean still needs a look, because callers that passed only the type may now get false silently or raise an error. GetComponents no longer accepts a List to fill. A call with a list argument will just return the array and ignore the extra argument. Lua code that reads or writes isStatic, or calls the removed finders, will now see nil members or errors. Lua scripts in the project should be searched for these names before this lands.

Other pieces probably need attention too. Any Lua-side helpers or documentation that mention the removed members should be updated. The list of types or members that drives which bindings exist should agree with these files, so the members don't come back later. The surviving methods are AddComponent, BroadcastMessage, CompareTag, Find_s, GetComponent, GetComponentInParent, SetActive, and the active, activeInHierarchy, activeSelf, gameObject, layer, tag and transform properties. Their bodies stay as they are.

A test should check that the binding assembly compiles against the target engine. It should also check that from Lua the removed names (FindWithTag, GetComponentsInChildren, SendMessageUpwards, SetActiveRecursively, isStatic) are absent. GetComponentInChildren(type, true) should return the child component, and GetComponents(type) should return an array. SendMessage should work with the three-argument form and the (name, SendMessageOptions) form, and a one-argument call should produce the no-match error rather than a crash.